Inspection plan balloons, both manual and generated, are not treated as balloons: code that asks whether an annotation is a balloon says no for them. They should count as the ordinary and auxiliary balloon kinds, and no other annotation type's stored value may shift.

Right now InspectionBalloon and InspectionBalloonAutomation are their own enum values, placed after GDT_MARKUP_LEADER. Anything that checks for GDT_BALLOON or GDT_AUXILIARY_BALLOON, probably including IsBalloon, treats them as something else. I could add them to IsBalloon and every other balloon check, but that means finding each check. Making them aliases of GDT_BALLOON and GDT_AUXILIARY_BALLOON fixes them all at once. Once they become aliases, FilletRadius would take the value after GDT_AUXILIARY_BALLOON, and everything after it would follow. That changes any stored numbers, so I pin FilletRadius to GDT_MARKUP_LEADER + 3, the value it has today. The entries after it keep their values.

Aliasing has side effects. An enum value that has two names has no reliable name when converted to text. So output that writes the type name may no longer show "InspectionBalloon", and the test that looks for those strings has to change. Switch statements or dictionaries that hold both a name and its alias would now collide, and those still need a look. The test should instead find the product's GDT annotations where IsBalloon is true. The GD&T generation runs after the recipe's inspection plan and replaces it, so exactly one balloon should remain. The test should check that this balloon's GdtType equals InspectionBalloonAutomation.